Quick scan finds no files on an NTFS partition whose clusters are smaller than its file records, such as 512-byte clusters with 1 KiB records. Every $MFT run is treated as holding no records, so both live and deleted files are missed. The quick scan should read every $MFT run and list those files like it does on common layouts. A regression test should cover such a disk.

In modMFT, each run's record count is computed as dataRunLen(i) * CShort(DBR.sectorsPerCluster \ DBR.sectorsPerFileRecord). The integer division happens first. With 8 sectors per cluster and 2 per record that gives 4 and works. With 1 sector per cluster and 2 per record it gives 0, so lenRecNumMFT is 0 for every run. The cumulative start numbers built from those lengths then collapse too, and the quick scan walks no records at all. I want to divide the run's total sectors by sectors per record: dataRunLen(i) * DBR.sectorsPerCluster \ DBR.sectorsPerFileRecord. VB evaluates * before \, so no parentheses are needed. I also drop the CShort so the product is not forced through a narrow type. A run with an odd number of one-sector clusters probably truncates a half record at its end. I accept that for now, but it is worth a look. The code comment gets the 1-and-2 example next to the existing one.

The test needs its own disk image, small-clusters.img, placed beside the configured disks. It points GETLOSTDATA_DISKS at that image, refreshes drive info, and runs Scan(1, 1, False). It asserts that the path listing includes a live file in a subfolder, a large live file and a deleted file. Those files probably sit past the first run. The environment variable is restored in a Finally block so other tests still see their disks.